Several server calls in the GameSparks wrapper misbehave when they fail. If registration is rejected, for example because the user name is taken, the loading popup stays on screen. At least one registration failure path reports a bare "ConnectionError" instead of the server's actual error. Consuming more items than the player owns goes through the generic retry path instead of failing cleanly with the server's reason. The leaderboard listing and loading calls never retry on errors. Failures should close their popups, pass real error details to callers, and retry only where retrying makes sense.

In the register callback, the error branch hands off to HandleRegisterError but never destroys the loading popup it created. The success branch probably handles that itself. So on a rejected name the popup lingers, and I'll destroy `loading.gameObject` before delegating. Below that, a separate else branch calls `OnFailed("ConnectionError")` and drops what the server said. I'll pass `response.Errors.JSON` instead, so a caller can tell, say, a TAKEN name from a network problem. I still need to check that `response.Errors` is non-null on every path that reaches that branch.

In IEConsumeItems, the inner else currently sends the response to HandleErrorResponse with a lambda that restarts the coroutine at `retryTimes + 1`. That branch is reached when the response has no error but the script result signals failure, such as insufficient quantity. Retrying won't change the outcome, so it only wastes round trips. I'll call `OnFailed(resultGSD.JSON)` directly, guarded by a null check like the one on OnSuccess.

The three leaderboard calls (ListLeaderboard, LoadLeaderboard, LoadOwnLeaderboard) pass null as the retry action. That probably means they give up at once or behave unlike other requests. I'll give each one a lambda that re-invokes itself with the same arguments and `retryTimes + 1`, so HandleErrorResponse applies its usual retry limit.

Tests should cover two cases. First, registering an already-taken name delivers an error containing "TAKEN" and leaves the loading popup destroyed after a step. Second, consuming an item the player doesn't hold reports failure rather than success.